The scene the builder sets up does not yet support several things the game code expects. The camera stays still while the player walks away. The Follow me, Call and Bye Bye buttons do nothing. Locker doors jump to the wrong place when shut. Balls roll forever. The roundabout model lies on its side. There is no bus, tram or goat to ride. Characters never get an IK pass. Sakura has no muzzle to fire from, and students have no school bags. The scene should support all of these, so the game can be played and tested end to end.

The builder makes the doors, sets the main object and adds characters 0 to 69, but it ties nothing to the player afterwards. The camera holds the position it was given, and the command buttons under /Canvas/Command have no listeners. Once the character loop has finished, /Player exists. So at the end of that setup I look up its Character, wire FollowMe, Call and ByeBye to player.sendFollowMe, sendCall and sendByeBye, and make the camera follow the player.

For the camera, the obvious choice is to parent it to the player, but the camera would then turn whenever the player turns, and the stick input is meant to stay camera-relative. A PositionConstraint with the player as its only source, weight 1, and a translationOffset equal to the camera's current offset moves the camera without turning it. A test should walk the player along Horizontal for a second. It should then check that the offset is unchanged to within 0.01 and that the camera rotation is still identity. A second test should click the three buttons with a student nearby and check the states they set (20 for follow, 0 after Bye Bye, 21 for call) and that the student closes the distance.

Locker doors are placed today as the door objects themselves, at world positions under locker parents left at the origin. The opening code probably moves a door by its local position and shuts it at local zero. If so, a door that is shut snaps back to the locker parent's origin. I place the locker, or the shoe locker, at that position instead and create the door as a child at local zero. For shoe lockers this calls Place eight times on the same path with the same position. I expect that to be harmless, because Place finds the existing object, but I should check it. One behaviour does change: the eight shoe-locker doors used to be spread out by d * 0.2, and now all eight sit at their locker's position.

Several smaller fixes follow the same pattern of giving the code what it looks for. The balls get a drag of 1 so they roll to a stop. The krutil roundabout is turned -90 degrees about x, because its model stands on its z axis, which it spins about. Under /Town I place a bus, a Tram and a goat, each with a thin box collider on top to stand on; the player code is expected to find them by name. Each mobile's CharacterController gets its center raised by one unit, since the vehicle's origin is on the ground. Every character gets an Animator, so that OnAnimatorIK runs and sets the model's goals.

Two items are made only for certain characters. A type 45 character gets a pistol in the right hand with a gunFire child, which becomes c.gunfire so her shots leave from the muzzle. Students of type 0, except the player (number 2), get a bag with a Rigidbody and a BoxCollider, placed slightly above their feet so that it settles on the ground instead of starting inside it.

Beyond the command and camera tests, later tests on clubs, lockers and items rely on these objects being present. The karate test, for instance, puts a boy at Menslockers/locker3, so that path must resolve to the locker itself and not only to its door. Whatever else is tested, Engine.Exceptions should stay empty in each test.